When a trace expression names a variable the memory dump cannot resolve, each caller of the variable lookup has to spot a null result and raise its own "Unknown variable" error. A caller that forgets crashes instead. Unknown names should be reported the same way wherever the lookup is used.

Right now, both the plain-variable case and the address-of case call `orig.memdump.findStateAndDecl(lastState, name, orig.symtab)`. Each then checks for null and throws `SemanticsError("Unknown variable " + name)`. That check is duplicated at every call site and easy to miss in new code. I am changing the lookup so it reports the failure itself and never hands back null. Once it does, these two checks are dead code, so I drop them instead of keeping a second, redundant guard. Rewording the local messages would not fix the duplication.

The risk is any path in `findStateAndDecl` that can still return null. I need to read through it and confirm that every miss ends in the error. Other callers elsewhere in the project probably carry the same null check, so I should search for them and clean them up too. The error should still be a `SemanticsError` that names the variable, since users already see that.

A test should evaluate an expression with an undeclared name in both positions, bare and under address-of. It should assert that a `SemanticsError` mentioning the name comes back, not a null-reference failure. A known variable should still resolve as before.